The add-in event handlers and notification interface take Alphacam enum parameters, such as the turning method, CAD type and command, but those enum types are not declared in the CyroMex namespace. The interop library therefore does not build, and add-ins cannot handle those events.

The enum file already declares several Acam enums, the last of which ends with acamAppendSolidPartCounter = 3 and acamPrependSolidPartCounter = 4. The delegates and the IAddInNotificationsEvents interface use types that are not declared anywhere in the namespace: AcamTurningMethod, AcamCadType and AcamCommand, and probably the others in the same family. Every file that uses them fails to compile. I will declare each missing type as a public enum in the namespace. For now I leave the bodies empty because I do not know the member values. Guessing values would put wrong constants into the public surface, where add-ins would come to rely on them.

An empty enum still has an int underlying type. COM passes enums as integers, so any value the host sends arrives intact, and callers can cast it to int. Swapping the parameters to int would also compile. I reject it because handler signatures that users write would lose their meaning, and filling the enums in later would then break those signatures. AcamInitAddInAction also appears in the new delegates, and I still need to check that it is declared. A test should confirm that the library builds, that each type resolves by name with an Int32 underlying type, and that an arbitrary int survives a cast to the enum and back.